The image page's code carries small bits of noise: a redundant conversion when the image URL is passed to the request, and extra parentheses in the pan-clamping checks. It should read cleanly with behaviour unchanged, so later edits to the zoom and pan logic are easier to follow.

When the image is loaded, the code passes `imgUrl.ToString()` to `request.MakeRequest`. `imgUrl` is probably already a string, which would make the call redundant. Before I drop it, I need to check `imgUrl`'s declared type and the parameter type of `MakeRequest`. If `imgUrl` turns out to be a `Uri` or a builder, removing the call would either fail to compile or pick a different overload. In the flick/pan handler, the clamps compare `transform.CenterX` with `((content.Width) * transform.ScaleX)`, and CenterY with the matching height product. Each comparison then assigns that same value. The inner parentheses do nothing, so I strip them and leave the comparison direction and the assigned value exactly as they are.

This is tidying only, in the same spirit as the similar cleanups going into other files, so no behaviour should move. The zero checks and the `ContentPanel.ActualWidth`/`ActualHeight` branches stay untouched. A test should pin down that panning past the scaled content width or height still clamps CenterX or CenterY to width or height times scale. It should also confirm that the image request still receives the same URL text.